There is no test that picking a word list in the main form puts that list's words on the card. Filtering the list, selecting an entry, and checking that the board receives the words, with blank lines dropped, should be covered so regressions get caught.

MainForm has a filter text box and a word list box, both private fields, built from the files in BingoUtil.BingoItemsDir. Selecting an entry loads that file's items into Board.BingoItems. No test drives this path. I want a test that writes two list files into the test directory, "Animals.Farm.txt" containing a blank line and "Planets.txt", and points BingoItemsDir at that directory. It then types "farm" into the filter and expects exactly one entry. Lowercase input matching "Farm" shows the filter probably ignores case. After selecting index 0, BingoItems should equal cow, pig, hen, in file order, with the empty line skipped.

For the test to reach the two controls, mFilterTextBox and mWordListBox become internal, the same way mItemsTextBox already is. I prefer this over adding public wrappers that exist only for tests. The test saves the old BingoItemsDir from GetAppSettings and restores it in a finally block, so later tests are not affected.